Many property components check the first result of a child lookup against a bare 30 (sometimes written 30L) to decide whether to push a stored value, such as a street direction, suffix code or parcel key, into the returned child, or to pull the child's value back. Nothing in the code says what 30 means, the literal is repeated across many files in two spellings, and a typo would fail silently. The check should state its meaning by name and share one definition with every caller, with no change in behaviour.

Each property getter here calls GetChild with the create flag set to true and then looks at res[0].Code. If the code is 30, it writes the stored field into the child: CAST2PREDIR, CAST3POSTDIR or CAST3PREDIR into an IDirection, or CAST2SUFFIX, CAST3SUFFIX or CASUFFIX into an IStreetType. Otherwise, if a component came back, it copies the child's Code into the stored field. The comments describe 30 as the case where the child gets the stored value, which points to it meaning a freshly created component. The same comparison appears in many sibling classes: parcel links, zones, districts, logs, hierarchy, attachments, contact links and street-name data. Some write 30 and some write 30L. That repetition is the problem: the meaning sits only in comments, and nothing ties all these copies to one value.

I will replace every literal with a single named result code, ResultCode.ComponentNew, instead of adding a local constant in each class. The value belongs to whatever GetChild reports, so it should have one shared home. I still need to check whether a result-code type already has a suitable member. If it does not, I will add one with the value 30. The name has to compare directly against Code in both the int-literal and long-literal call sites without casts. Code is probably a long, so a plain enum would probably force casts at every use. A constant of matching integral type avoids that, and I need to confirm what the type actually is before choosing.

Behaviour must stay exactly the same. The value has to be 30, and the if/else-if structure is untouched. A non-30 result with a null child still leaves the stored field alone, and a non-30 result with a child still overwrites the field. The comments in this file still say "Code 30". They remain accurate as long as the value is unchanged, though they may read better if they refer to the named code. Every file that compares a GetChild result code to 30 has to switch, not only the ones I edit first. I should search the project for both spellings, with and without the L suffix, so no stray copy keeps the old literal.

A test should first pin down that the named code equals 30, so a later renumbering is caught. It should then cover one representative getter, such as Street2PreDirection, in three cases. When GetChild reports a new component, the child's Code should become CAST2PREDIR. When it returns an existing child with another code, CAST2PREDIR should take the child's Code. When it returns a null child, the field should be unchanged and the getter should return null.